There is no test covering what happens when a supplier purchase is deleted from the purchase list. Deleting a received purchase should take its quantity back out of stock and mark the transaction inactive rather than erase it. Without a test, a regression here could silently leave phantom stock in a branch. A test is wanted that pins both effects down.

The test class already has a test for transfers, which checks that deleting a transfer from its list moves the stock back. Purchases from suppliers (trans code "13" in the data I'll insert) have no matching coverage. To pin the behaviour down, I'll insert a purchase row directly through BOtblTransaction.Insert for goods "000001", 10 units into branch S00001, recnum "1", status true, then open FrmListFromSupps with no owner. I'll invoke its load and delete handlers by reflection with the existing Call helper, and wrap it all in Answer(DialogResult.OK) so the confirmation prompt is accepted automatically.

Two assertions matter. First, BOtblStockInfo.endqty for that good and branch, with an empty size, must be 0 afterwards, which shows the incoming quantity was reversed. Second, the transaction must still exist with status = 0, checked with cSystemLib.isExists, which shows deletion is a soft delete rather than a hard row removal. I'm assuming the list shows the only row just inserted, so the delete hits that row without selecting it explicitly. The form's load probably filters by today's date, which is why Tran_date uses DateTime.Today, but I still need to check that. No production code needs to change for this.